The Android alert dialog service always labels its confirmation button with the fixed default OK text. Callers need to choose that label per call, for example "Continue" or a localized word, without wrapping the dialog themselves. Existing calls should behave exactly as they do now.

Today Show(message, title) builds an AlertDialog whose positive button always uses OkButtonText. Its click handler completes the TaskCompletionSource, and back press or tapping outside also completes it. Only the title is configurable per call, so a caller who wants a different button label has no option. I'll add an optional trailing okText parameter that defaults to null and use okText ?? OkButtonText for the positive button. Null means "use the service default", so the default text stays in one place and is not copied into the signature. Putting the parameter last keeps every existing call working unchanged.

The shared service interface in the core project probably declares Show as well. It needs the same parameter, along with any other platform implementations. A test should check that omitting okText still shows OkButtonText, that a supplied label appears on the button, and that tapping it still completes the returned task.